For upper-jaw IPR sites, the label offset computed by this Y converter does not match the X converter. The rotation about Z fans the wrong way for upper teeth, so the X and Y halves of the label position describe different points and labels land in the wrong place on screen. Both converters should agree for upper and lower teeth.

The converter starts from a vector 15 units along negative Y and rotates it 45 degrees about X, flipping that tilt when info.IsUpper is true. It then rotates by index times 10 degrees about Z, where index is the average of the two distal indices. That second rotation never flips sign for upper teeth. The existing comment mentions only the X tilt flipping, and I believe the X converter flips both turns. For an upper site, then, the Y value comes from a point mirrored the wrong way around Z, while X comes from the intended point.

The smallest fix is to apply the same IsUpper sign to the Z rotation, so this converter builds the same offsetVector as the X converter. I could pull the vector construction into a shared helper, but keeping the two converters mirrored is less disruptive. I still need to confirm the X converter's exact sign handling. The comment should say that both turns flip. A test should check that for an upper site with a nonzero index, both converters produce the same projected point. Lower sites should come out unchanged.